On the add-favourite screen, each of the three forms (account, card and Sheba) stops the inactivity logout timer when the user taps submit. The timer is never started again if validation fails or the server rejects the save. The session then never times out. A rejected save also leaves the spinner running and the button disabled, with no message, so the user is stuck. An empty card or Sheba field can crash the page. Every failure path should keep the inactivity logout working, tell the user something went wrong, and let them try again.

Each submit handler on this page calls LogoutTimer.Stop() before validating. That is reasonable, because the idle logout should not fire while a save is in flight. On success the handler pops the page, so the timer no longer matters. The trouble is every other exit. The account form returns early when the destination account is wrong or the description is empty. The card form returns early on an invalid Shetab number or a missing description. The Sheba form does the same for a missing description or an invalid Sheba number. None of these paths restarts the timer, so after one bad submit the user can leave the app open indefinitely without being logged out.

The request path has a second hole. Inside the success branch of the call there is a further condition, probably a check on the server's result. Only its true branch resets the indicator and button and navigates back. When that condition fails, nothing runs. The spinner keeps spinning, the submit button stays disabled, its label stays hidden, and the timer stays stopped. The account form does have an outer else that restores the button state, but that else also never restarts the timer.

My fix is local to each exit. Every validation return gets LogoutTimer.Start() just before it. Each request path that currently falls through gets an else branch that starts the timer. That branch also marshals onto the main thread and shows a generic "system error, please try again" alert. It then undoes exactly what the submit set up: it hides and unbusies the indicator, re-enables the button and shows its label again. I also add the timer restart to the account form's existing outer else. I considered restructuring each handler with try/finally so the timer restarts unconditionally. But the success path pops the page, and restarting there would leave a timer running against a page that is gone. Keeping the restart on the explicit failure exits matches how the code is already written and avoids touching the success path.

On the null case: the card handler calls CardDestinationEntry.Text.ToLower() directly, and the Sheba handler does the same with ShebaDestinationEntry.Text. An Entry whose Text was never set can be null, so submitting an untouched field throws before validation runs. Coalescing to an empty string lets the existing validators reject it with the normal error label, and that path now restarts the timer too. For Sheba, an empty field becomes just "ir", which the validator should reject. The "ir" prefix handling and the digit conversion otherwise stay as they are.

I need to confirm that LogoutTimer.Start() is safe to call off the UI thread. In the request branches it runs before BeginInvokeOnMainThread, inside whatever async context the call completes on. If the timer type requires the main thread, the call should move inside the lambda. I should also check whether Start on an already-running timer causes trouble, though every path here only starts after a Stop.

Tests should pin down four things for each form. A failed validation shows the error label and leaves the timer running. A non-success server result shows the alert, restores the indicator and button, and restarts the timer. An empty entry produces the validation error instead of an exception. A successful save still navigates back as before.